The settings file location is a hand-written ".\\setting\\VelteroConfig.xml" string that repeats the setting folder name and hard-codes Windows separators. It should follow the shared setting folder so the config path stays consistent everywhere, and the file should compile against the current Unity container package.

Today `fileName` is the literal ".\\setting\\VelteroConfig.xml". Per the doc comment, it is later passed to Path.Combine under the app-data and add-in folders. The same folder name already lives in `SETTING_FOLDER`, which the zip-download code combines with the environment path. So the two can drift apart, and the literal bakes in backslashes and a leading ".". I'll build the name with Path.Combine from `SETTING_FOLDER` instead of editing the literal. ReturnType.xml gets the same treatment. One edge case: a static initializer is order-sensitive. If `SETTING_FOLDER` is a later static readonly rather than a const, it would still be null at that point, so I need to check how it is declared.

The usings also need tidying. The move from Microsoft.Practices.Unity to the `Unity` namespace means adding `using Unity`. `Utilities.UnityUtils` is treated as a type in other files, not a namespace, so it gives way to `using Utilities`. I'll also drop the unused imports. A test should pin down that the resolved config path still lands in the setting folder under each base directory.